When the platform is unreachable and a full batch of 1,000 cached Safety events fails to send, the worker re-reads and retries that same batch straight away within the same run instead of waiting for the next one. This floods the log and the platform with repeated attempts. A failed full batch should be tried only once per run, stay cached, and go out once the platform is back.

The current Safety test caches one swipe with a submit frequency of 2, waits for "Failed to send Safety events." and checks that one event is still cached. A single event never fills a batch, so it never reaches the path where the worker asks for another batch. That is where the problem sits. After logging the failure, the Safety loop goes on and reads the same batch again at once. The ITSM loop has the same flaw: it keeps pulling while the batch holds 1,000 records, even when nothing was removed. The fix there is to stop when a batch removes none. On the Safety side it is a break after the failure log, so the next run does the retry.

To pin this down, the test has to push exactly 1,000 swipes with distinct badge IDs. It uses a submit frequency of 10, probably so that the next run does not start inside the observation window. It waits for "Number of Safety events to send: 1000" and for the failure, then sleeps a few seconds, which needs System.Threading. It then asserts that the batch line was logged exactly once and that all 1,000 events are still cached. After the platform restarts, one message should carry all 1,000 locations and the cache should drain to zero. AgentRun.Count over the log is also used in the ITSM test, so it still needs a look that this helper exists.